The Laid On Table vote filtering in the meeting group merge code still points at the vote enumeration under M2Common.DB_1_0. That vote enum is now referenced through MinuteTraqMisc.Enums.Vote. This file needs to follow that move so it keeps building. The vote list written into Word documents must still leave out all three Laid On Table variants.

Word_MergeMeetingGroupInfo builds its list of votes by filtering Main.Data.Cache.Vote. The Select filter leaves out the LaidonTable, LaidonTableWithChanges and LaidonTableWithCorrections rows by comparing VoteID against each enum member cast with CByte. The rows are sorted by VoteID. Those members are read from M2Common.DB_1_0.Vote, but the enum is now meant to be used as MinuteTraqMisc.Enums.Vote. Probably the DB_1_0 copy is going away, much like M2Common.MinutesItemType references elsewhere are moving off DB_1_0. The row type M2Common.DB_1_0.VoteRow stays where it is.

I fully qualify the three members so the filter string cannot bind to the wrong thing. I also add an alias import, Vote = MinuteTraqMisc.Enums.Vote, to match the existing VoterRole alias. The alias is there because a bare "Vote" could be ambiguous with the other imported namespaces, and one file is also renaming a loop variable named vote. Other files that use the old enum still need a look.

A test should confirm that the numeric values in the new enum equal the old ones. If they do, the filter drops exactly the same three rows and the merged vote table does not change.